In the contact batch-update routine, the local flag that blocks editing is called `isActive`, yet it is true when the user may *not* touch the contact. That misleads anyone reading the permission check. Rename it so the name says what it means, with no change in behaviour.

Right now `isActive` is set to true when the user is not a master-data user and `item.AdrZustaendig` differs case-sensitively from `BenutzerAbs.Name`. In that case the contact is left alone and is not saved. Every later use reads `isActive == false` as "allowed", which is backwards from what the name suggests. I'm renaming it to `notPermitted` so the condition reads correctly. The explanatory comment above it names the variable, so I'm updating the comment too. I'm not flipping the flag to a positive `isPermitted`. That would mean inverting the expression and both checks, which brings a real risk of changing logic in what should be a pure rename.

The rename is local, so nothing outside this method depends on it. Both uses have to change: the guard before the edit block and the save condition with `DataObjectStateType.Modified`. This fits the same clean-up as the misspelled `Lenght` names and the exception variable names elsewhere. A test only needs to confirm the existing behaviour still holds. A non-master user who is not responsible is skipped and not saved. A responsible or master user with edits is saved. An unchanged permitted contact is not saved.